A streaming video format does not survive being saved and loaded again. The keyframe interval is not written as a number, so the loaded format can come back with a different keyframe setting. Comparing two streaming formats as plain objects also does not use the streaming-specific comparison, so a format and its reloaded copy may not count as equal. Saved settings should round-trip exactly and compare equal.

When the format is serialized, the `keyframes` attribute receives `this.SelectedKeyframeRate` itself. `XAttribute` then stores the object's string form, not the interval. Every other attribute next to it writes the plain value, such as `SelectedAudioBitrate.Value`, `NumberOfChannels` and `SampleRate`. Whatever that string is, the loader probably cannot map it back to an entry in the keyframe collection. So I will write `SelectedKeyframeRate.Keyframes` instead. I still need to check that the loader parses an integer there.

In `Equals(object)`, the typed branch runs only when `obj.GetType() == typeof(VideoFormat)`. Another `StreamingVideoFormat` never matches that check, so it always goes to `base.Equals`. I will change the exact-type check to `StreamingVideoFormat` and cast to it, so the streaming comparison runs. I also need to confirm that a typed `Equals(StreamingVideoFormat)` overload exists and compares the streaming fields. I keep the exact-type check rather than `is`, so subclasses and a plain `VideoFormat` still go to `base.Equals`. The `NewTek.NDI` using looks unused here and can go, though I should check that the file builds without it.

A test should set non-default keyframe, audio bitrate, sample rate and channel selections, then serialize the format and load it into a fresh instance. It should assert that `Equals((object)original)` holds and that the `Keyframes` values match.